The table/spreadsheet view has several crash and error paths. After a sheet is copied into the display control for printing, the document's table still refers to its old sheet, not the one now on screen. Pressing Enter in the zoom box with no active sheet fails. Clicking a row's checkbox cell in column 0 when the cell is empty throws and only gets logged, so the checkbox does not toggle. Formula cells whose result is an error value (text starting with '#') fail during numeric conversion. These should behave sensibly instead of erroring.

When the print sheet is cloned into fpSpread, _itidocument.m_itiTable.m_sheet keeps pointing at whatever it held before. Later edits and undo records through m_itiTable then probably act on a sheet that is no longer shown. Right after Sheets.Add, I'll point m_sheet at fpSpread.Sheets[0], guarded by a count check. The zoom combo's Enter handler uses fpSpread.ActiveSheet further down. If no sheet is loaded, that is null, so I'll return early before the text is touched.

The column-0 click handler hard-casts GetValue to bool. A freshly added or cleared cell returns null, so the cast throws, the catch logs it, and the toggle never happens. The current comment even states this. Treating null or any non-bool as unchecked via as bool? ?? false makes the first click check the box, which is what a user expects. I prefer this to pre-filling every checkbox cell with false, because that would touch data loading elsewhere. The comment needs updating to match. AddAction still runs before the value changes, so undo keeps capturing the old state.

In the formula branch, Convert.ToDouble on an error result such as #DIV/0! or #REF! throws. strValue is already available there, and if it starts with '#' I'll use 0.0. An empty strValue has to be checked first so indexing doesn't fail. I won't wrap the conversion in a catch, because that would also hide genuinely unexpected values. Tests should cover: clicking a null checkbox cell toggles it to true and records undo; a formula evaluating to a '#' error yields 0 without throwing; Enter in the zoom box with no sheet is a no-op; and after the print sheet is loaded, m_itiTable.m_sheet is the displayed sheet.